Browser sign-in through Auth0 cannot work today. The service sends the literal placeholder "YOUR_AUTH0_CLIENT_ID" as the client id in three places: the authorize URL that opens in the browser, the authorization-code exchange, and the refresh-token request. Auth0 therefore has no real application to match the requests to. The service needs to be given the application's actual client id when it is created and use that value everywhere. The class should also move next to the credential storage under Security, named to match the other renamed services, so that hosts can wire up sign-in for real users.

At present `Auth0ServiceAdapter` sits in the Migration namespace and has no state at all. The Auth0 base URL and the redirect URL reach it through each call, such as `AuthenticateWithBrowserAsync(auth0BaseUrl, redirectUrl, …)`. The client id, however, is hard-coded as a placeholder in the authorize URL parts, in the `authorization_code` form body and in the `refresh_token` form body. That placeholder is the whole problem. Nothing the caller passes can correct it, so PKCE login and token refresh can never succeed against a real tenant.

I'm adding a constructor that takes `appId`, `clientId`, `domain` and `audience`, but it keeps only `clientId` in a `_clientId` field. All three call sites will use that field instead of the placeholder. The base URL already arrives per call from the migration settings, which `MigrationConfigProvider` now parses (along with `RedirectUrl` and `BffBaseUrl`). Storing `domain` as well would create a second source for the same value that could drift from the config file, so I leave it unused. `appId` and `audience` are accepted so the constructor shape suits how hosts set things up. The class also moves to `Infrastructure.Security` and becomes `Auth0Service`, in step with `CredentialStorage` and the other services dropping the Adapter suffix.

There are some edge cases. The constructor does not validate `clientId`, so a null or empty value produces a request Auth0 will reject. That ends up as the unsuccessful result the class already returns instead of throwing. The value goes into the authorize URL without `Uri.EscapeDataString`, unlike the redirect URL. That is probably fine for typical client ids, but it needs a look. Anything that constructs or references the old type name or namespace has to be updated. A test should check that a given client id shows up as `client_id=` in the authorize URL and in both token form bodies, and that the placeholder no longer appears anywhere.